The default-configuration code for mining test conditions calls the WeightDistribution and AmbientTemperature constructors with parameter names like emptyWeight, warmestBeforeTemperature2 and coolestTimeSecond. These names hide units and meaning, and the numbered temperature parameters cannot be told apart. The parameters should say what each value is and its unit (tonnes, seconds since midnight, degrees C), so defaults can be read and checked.

The constructor here builds a default WeightDistribution with 240 and 600 as empty and loaded weights. It also builds a default AmbientTemperature with 25200 and 68400 as time values and 38 and 20 as temperatures. The parameter names say nothing about units. Three parameters differ only by a numeric suffix (warmestBeforeTemperature, 2, 3), so it is unclear which one is the maximum, the current or the average. "Warmest/coolest time" really marks when the day and night shifts start: 25200 seconds is 07:00 and 68400 is 19:00. The parameters are being renamed in the WeightDistribution and AmbientTemperature constructors, which live elsewhere. This file uses named arguments, so its call sites have to follow the new names or it won't compile.

I'm keeping the named-argument style, not switching to positional arguments, because the names are the whole point. I also keep each value in the same slot, so the defaults mean exactly what they did: 240/600 tonnage, 38 for all three day-shift values, 20 for all three night-shift values. Other callers of these constructors probably need the same update, and the compiler will catch any I miss. A test should check that the default WeightDistribution and AmbientTemperature still report the same numbers through their properties, so the rename hasn't swapped any value between parameters.